The tooling tests carry numbering prefixes such as T1_ through T6_ in their method names, and they tag their records with matching opaque values like "T2" or "T3". The numbering means nothing to someone reading a failure report. The partner, Apex and metadata suites are being cleaned up the same way, so the names should describe behaviour only. The get-deleted check is also fragile: it expects the window to contain exactly this test's deletion, and it can fail when another test deletes a record moments earlier. Names and data should describe what is tested, and that check should depend only on the test's own records.

Each test method in ToolingTests has a T-number prefix: T1_LoginKeepsTheSessionUntilLogout, T2_CreateUpdateUpsertAndDeleteRecords, and so on up to T6_GetUpdatedAndGetDeletedInTheWindow. The same numbers turn up inside the tests as data. MetadataContainerId values are "T2", "T3", "T4" and "T6", and the query in the query test filters on MetadataContainerId = 'T3'. The coverage record's TestMethodName is "testT2". The descriptive half of each method name already says what the test checks, so the prefix only adds noise to test output. The partner, Apex and metadata test classes are dropping their P, A and M prefixes in the same way, and I want this file to match.

For the methods I just remove the prefix and keep the rest of each name. For the data I give each test its own descriptive tag: "Records" for create/update/upsert/delete, "Queries" for the query test, "Describe" for describe and "Window" for the getUpdated/getDeleted test. The coverage method name becomes "testUpsert". Each value has to change everywhere it appears within its test. The "Records" container is written by create and by the upsert that creates a third member, and then checked on every retrieved member. The "Queries" container has to appear both in the created members and in the WHERE clause of the constant query string. "testUpsert" is written by create, matched by the upsert on testMethodName, and compared in the final tuple assertion. If I miss any one of these, the upsert creates a new record instead of matching, or the query comes back empty. Keeping every tag distinct matters too, because the records probably live in one shared store, and two tests using the same container would read each other's rows.

The real defect is in the window test. It records start as one second before now, creates two members, deletes the second, and sets end one second after now. It then asserts that getDeleted returns exactly ids[1]. Other tests in this class also delete ApexClassMember records: the records test deletes three, and the query test deletes one. xUnit does not guarantee method order within a class. If one of those tests finishes within about a second before this one starts, its deletions fall inside the window and the exact-equality check fails. The result depends on timing and ordering, not on the behaviour under test.

I could widen the gap or sleep before taking start, but that slows the suite and still depends on timing. I could filter deletedRecords by container, but deleted entries probably carry only an id and a date. The simplest fix is to intersect the returned ids with this test's own ids before comparing. The assertion still fails if ids[1] is missing. It also still fails if ids[0], which was created but not deleted, is wrongly reported as deleted. Foreign ids are simply ignored. Intersect yields distinct elements in the order of the returned sequence, which is fine for a single expected element. If deletedRecords came back null the call would throw, but the test has just deleted ids[1], so an empty result would itself be a failure.

The neighbouring getUpdated checks are already tolerant. Contains and DoesNotContain do not care about extra ids, so they stay as they are. The final check, that a window two hours back returns null ids, does not overlap other tests' activity either.

The tests themselves pin down the behaviour, so no new test is needed. I should check that each renamed tag is consistent throughout its test, that no two tests share a tag, and that the window test now passes whatever order the tests run in.